This test seeds the world with a zone, its sector data and an out-of-range rock when the world scene loads. It hooks Unity's raw scene-loaded event, which can fire before the new game has finished setting up the world's data. Now that each test starts from fresh game singletons and data, that setup can overwrite the test's seeding. The zone and rock should survive into the running game.

Today one handler on SceneManager.sceneLoaded waits for FirstScene.WorldScene, unsubscribes itself, and then does everything: creates the "Zone0" sector, adds it to SectorSpawner's ZoneList, writes a SectorData into WorldData.Get()._allSectorData[0], puts the rock in its OutOfRanges, and makes the player. The catch is timing. The raw Unity event probably fires before NewGame(Difficulty.Veteran) has built or reset the world's data. With the test setup now clearing the singleton table and DataManager between tests, the WorldData the test writes into is probably replaced or refilled afterwards, and the rock is lost.

So I move the world-data seeding onto gameMain.onSceneLoaded, filtered on GameScene.World, which I expect to fire once the game's own setup of that scene is done. It still unsubscribes itself after the first match. I leave MakePlayer(new Vector3(3f, 0f, 0f)) on the raw sceneLoaded, because the game probably needs a player present early, before its own scene-loaded step runs. I still need to confirm that ordering in gameMain. The test should pin down that, once the mode reaches InGameMode, sector 0 still holds the rock in OutOfRanges and the zone is still in the spawner's list.